The bulk-create form no longer lines up with the rest of the project. The object-type enumeration, the settings loader and the progress dialog have new names, so the form's validation and background worker need to follow them. Mailbox creation is also missing from the pre-create check: picking a mailbox type should check its options before any work starts. Finally, attribute values are collected under each column's display caption. When a caption differs from the attribute name, the wrong attribute gets written. Keys should come from the column's real attribute name.

Today the validation switch works on the lower-case ObjectType members: user, computer and domainDNS need a sAMAccountName column, OU needs nothing, and group and contact need a name column. Those members are now User, Computer, Domain, OrganizationalUnit, Group and Contact; the new tests already call ObjectType.User, Group and OrganizationalUnit. The switch has to move to these names. Mailboxes (Exch_MailBox) have no case at all, so a mailbox run starts without any check. I'll add a case that sets result from a ValidateMailboxOptions check, kept next to the other per-type checks rather than buried inside the worker.

In bgwCreate_DoWork, settings still come from ConfigReaderUtilityManger.Instance().GetConfigInstanceForDomain. I'll load them through ADMgmtSettings.Load with the current domain name, matching the settings type the code already casts to. The progress form now takes its maximum through the SetProgressMax property instead of SetEntryCount(rowCount), so that call changes too. It stays inside Invoke because the worker runs off the UI thread. The handler that is invoked on an early stop gets a descriptive name, ShowInformationMessage, in place of cm; the behaviour around it stays the same.

The real fix is the attribute key. The loop skips columns with ColumnIndex up to 2 and fills attrValues from cell.OwningColumn.HeaderText. A caption can be localized or prettified, so the key can stop matching the LDAP attribute. Column Name is what the validation already checks ("sAMAccountName", "name"), so I'll key on Name. ValidateMailboxOptions itself still has to be written and its rules checked. A test should build a grid whose header text differs from the column name and assert that the created object gets the attribute under the column name. Another should assert that a mailbox run is refused when its options are invalid.